The bank definition dialog (FBank) still has an "Ödeme Planı" (payment plan) text field under the bank account lookup. Whatever is typed there is loaded from the bank record and written back on save. The field is no longer wanted: a bank definition should consist of its name and its linked ERP bank account. Please take the payment plan field off the dialog and close up the space it leaves, so the Kaydet/Vazgeç buttons sit directly under the account lookup. Keyboard tab order should still run cleanly from field to field and then to the buttons.

The designer half of FBank builds two editors: txtBankDefinition and the leBankAccount lookup. Below them it builds a third row made of lblOdemePlani and txtOdemePlani. The text box sits at y 82 with TabIndex 2. The Kaydet and Vazgeç buttons follow at y 122 with TabIndex 3 and 4, and the client area is 456 by 162. The code-behind fills txtOdemePlani from _bank.OdemePlani in FBank_Load and writes it back to bank.OdemePlani in BtnSave_Click before db.SaveChanges. The payment plan therefore goes through this dialog in both directions, and the request is to stop offering it here.

I could simply hide the two controls. That would leave dead fields that are still initialised, still copied to the record, and still cause confusion. It is cleaner to remove the label and the text box completely. That means their construction, their BeginInit/EndInit calls on the Properties object, their property blocks, their Controls.Add calls and their field declarations all go. Any missed reference would stop the form from compiling, so the field declarations and every designer reference have to go together.

Removing the row leaves a gap, so the layout needs to shift. The buttons move up from y 122 to y 88, roughly the spacing the old row gave them below the previous editor. The client height drops by the same 34 pixels, from 162 to 128. The width stays 456 and the button x positions stay 254 and 350. The tab indexes are renumbered so that Kaydet becomes 2 and Vazgeç becomes 3. Focus then moves from the lookup straight to the buttons with no hole in the sequence. CancelButton stays bound to btnCancel and the Click handler stays on btnSave.

In the code-behind, the line in FBank_Load that fills the text box and the line in the save path that assigns bank.OdemePlani both have to go. Otherwise the form no longer builds. The rest of the save stays as it is: ERPHesapKodu, ERPHesapAciklama and ERPID are still copied from the selected account and SaveChanges is still called. One edge case is that existing banks may already have a stored OdemePlani value. Since the save path no longer assigns it, that value is left untouched rather than cleared. I am not deleting the property from the bank entity here. Whether anything else still reads or writes OdemePlani, such as a grid column or a report, still needs a look before deciding if the column can be retired.

Several other changes go out alongside this one: the settings save path, the app-delete refresh and some tests. They do not touch this dialog, so nothing about FBank depends on them.

A test should open FBank for an existing bank and check that the form has no control named txtOdemePlani or lblOdemePlani. It should then save with a chosen account and confirm the ERP fields are stored. It should also confirm that a previously stored OdemePlani on that bank is unchanged after the save. A quick visual check of the dialog should show the buttons directly under the lookup with no empty band.